The info panel subscribes to the static GPXManager.RefreshGEInfo event in its constructor and never unsubscribes. Every panel ever constructed keeps getting refresh calls, and stays referenced, even after it is no longer shown. Only a visible panel should react to refreshes.

Right now the constructor resolves StatisticsViewModel, sets it as BindingContext, and then adds RefreshInfoPanel to GPXManager.RefreshGEInfo. Because the event is static, each new InfoPanel adds one more handler that is never removed. The event probably keeps every old panel alive, and every raise runs RefreshInfoPanel on pages nobody is looking at. That likely means duplicated work and possibly UI calls on dead pages. The constructor has no matching teardown, so the problem is where the subscription lives.

I'll move the subscription to OnAppearing and remove it in OnDisappearing, so the handler's lifetime matches the page's visibility. OnAppearing can fire more than once for the same instance, for example after navigating back to the page, so I'll unsubscribe first and then subscribe. That keeps at most one handler per instance. A finalizer or IDisposable approach wouldn't help, because the static event itself roots the page.

A test should pin down three things. After several appear/disappear cycles, raising RefreshGEInfo calls RefreshInfoPanel at most once on the visible panel. It does not call it at all on hidden panels. Panels that have been discarded are no longer referenced by the event.